The agent DTOs still sit under the old FennoRel namespaces, and they depend on model namespaces, such as FennoRel.Shared.Model.Development.Agents, that no part of the current build holds. So they no longer compile alongside the rest of the shared service model. They need to live under WorkBook.Shared.ServiceModel, and their foreign-key metadata must still point at the same tables and columns.

This execution-log DTO declares itself in FennoRel.Shared.ServiceModel.DTO.Agent. It imports FennoRel.Shared.Model.Development.Agents and the FennoRel attributes namespace. Its AgentId and AgentName attributes name their target as Model.Development.Agents.Agent, and they use nameof on that model type to get the "Id" and "AgentName" column names. No part of the build contains that model namespace any more, so the type and the nameof expressions can't resolve. The fix follows the sibling agent DTOs. I move the namespace to WorkBook.Shared.ServiceModel.DTO.Agent, take the attributes from WorkBook.Shared.ServiceModel.Attributes, and comment out the dead using with a note saying why.

For the two Agent references, I switch typeof to the Agent type that resolves in this namespace, probably the Agent DTO in the same namespace, and I write "Id" and "AgentName" as string literals. The other option is to keep nameof against a DTO type. That would only work if that type really has both properties, and I haven't confirmed that. The literals keep the column names the metadata reports unchanged. The downside is that a later rename won't be caught by the compiler. Related references still need a look, namely AgentExecutionHistory and AgentSchedule, which the file keeps referring to via nameof, and any remaining FennoRel imports elsewhere. A test should check that ForeignKeyInformation on AgentId and AgentName still reports the "Id" and "AgentName" columns.